When a level runs out of moves, the game-over dialog has a slot for a sale offer next to its buy-more-moves option, but that slot is inert in the scene we build. The offer should show and respond like the other dialogs do, so players actually see the promotion.

The scene setup creates each dialog through Dialog<T> and hooks some of them up with Wire, as it does for the target tip. The out-of-moves dialog, m_LevelGameOverTipUI, is created and assigned, but the child object it exposes as failPromotionUI gets no behaviour component, so nothing drives the sale panel. The fix is to add a FailPromotionUI component to that object and pass it through Wire, the same pattern as the tip. I'm attaching it here rather than inside LevelGameOverTipUI so the dialog class stays unchanged and all wiring stays in one place.

I should probably check that failPromotionUI is already populated by the time Dialog returns, because otherwise AddComponent would hit a null. I also need to make sure nothing else adds a second FailPromotionUI to that object. A test should build the scene and assert that the promotion object holds exactly one wired FailPromotionUI.